The drag-and-drop and creation code for MC functions and groups is hard to follow because its local variable names are misleading. A variable called `packageName` actually holds an AR package, several variables called `node` hold the parent's MC entity rather than a tree node, and the drop handler uses vague names such as `data`, `nodes` and `groups`. This makes the code easy to misread when changing how references are added or removed. The names should say what each value holds, and behaviour must not change at all.

The drop handler, `ProcessDrop`, takes the tree nodes from the drag data and keeps only the `IHierarchyTreeNode` ones. From those it builds a list of dragged group nodes and a list of dragged function nodes. It then gathers the function nodes that are children of any dragged node, and the group nodes that are children of dragged groups. Finally it removes those children from the two lists, so that only top-level items are reassigned. Today these collections are called `data`, `nodes` and `groups`. Nothing in those names tells a reader that `nodes` and `groups` are the nested children being excluded, or that `data` is the set of dragged nodes. I want the names to carry that meaning: `draggedNodes`, `nestedFunctionNodes` and `nestedGroupNodes`.

The helpers that add or remove a function or group reference on a parent are worse. Each one pattern-matches the parent into `functionTreeNode` or `groupTreeNode`, then stores the `.Entity` in a local named `node`. So `node.SubFunctionRefs`, `node.McFunctionRefs` and `node.SubGroupRefs` read as if they belong to a tree node, when they are really properties of the MC function or group model object. I want `parentFunction` where the entity comes from a function tree node and `parentGroup` where it comes from a group tree node. That matches the surrounding comments, which already talk about "McFunction parents" and "McGroup parents". The pattern variables themselves are already clear, so I leave them alone.

In `CreateNewFunction` and the matching group-creation method, the local named `packageName` is in fact an AR package. It is either found by short name or newly added, then has its short name set, and then new elements are created in it. Calling it `mcFunctionsPackage` and `mcGroupsPackage` makes clear that this is the container the new element goes into. The string literals "McFunctions" and "McGroups" stay exactly as they are.

I am choosing a pure rename over any restructuring the code might invite. The add and remove helpers are near duplicates, and the query syntax in `ProcessDrop` could be simplified. But folding those together would mix behaviour risk into what should be a readability change. Every rename here is local to a method or block, so I am not touching any public surface. Within each helper the two `if` blocks have separate scopes, so `parentFunction` and `parentGroup` do not collide with each other or with the `function` and `group` parameters.

The edge cases to watch are purely about keeping behaviour the same. The early `return` when the entity is null must keep the same condition. Each `Contains` check must still guard its `Add` or `Remove` on the same collection. The `Except` calls must still use the nested collections, which are deferred LINQ queries and are evaluated at the same point as before. Every mention of each old name must be replaced. A leftover `node` would simply fail to compile, but a mix-up between the two entity kinds would not, so I will re-read each block against its pattern variable.

No other files should need changes, because only local variables are affected. For tests, I want existing or new coverage to pin down the observable behaviour. When a group is dropped together with its child group, only the parent is reassigned. Adding a function to a parent function or parent group, or a group to a parent group, happens only once and is skipped when the entity is null. Removing a reference happens only when it is present. New functions and groups land in packages named "McFunctions" and "McGroups", and an existing package with that name is reused.